Several data-access methods in the billing SQL persistence layer assign a computed value to a local variable only to return it on the next line. This adds noise and trips code-style analyzers. The methods should return their computed values directly, with behavior left unchanged.

The method that finds the earliest relevant date takes the minimum creation times of BM records, fees, add-ons and one-time-fee subscriptions. It combines them through EarliestDate and MinButNotNull, stores the result in a local named result, and returns it right away. The variable does no work: nothing inspects or changes it between assignment and return. The same pattern appears in GetMeteredPricingData, where data holds the SingleOrDefault lookup only to hand it back. I'm folding each expression into the return statement, which is the simplest fix that matches the analyzer's suggestion.

Evaluation order and null handling stay exactly the same. MinButNotNull still gets the nullable one-time-fee minimum, and the lookup still returns null when no pricing row matches. No callers need to change. Existing tests on the earliest-date calculation and the pricing lookup should pass untouched. The cases worth pinning are all-null inputs and a missing id.